The shop tests stop at the save. They check that buying something takes stars and raises a stored level, but nothing confirms that a weapon bought in the shop is actually on the ship when the next stage starts. A purchase could be charged and recorded and still never reach gameplay, and the tests would pass. I want the tests to cover the whole path for a first weapon purchase: confirmation, price, how it shows in the shop, and the ship in the following stage carrying that weapon but not the unbought ones. The weapon info dialog for equipment should also be covered.

Today the main purchase test buys a SingleShot frequency upgrade through the timed flow: tap plus_single_shot, wait, then pay the small "now" price to finish early. It then checks the star count and that the save's UpgradeLevelSingleShotFrequency reads 1. The first-buy test taps plus_missile, says No, then buys with BtnYes and checks that the Missile level goes from -1 to 0 and that 20 stars are left. Both tests look only at the shop display and the SaveGame values. Neither one goes past the shop, so a weapon can be owned in the save and still be missing from the ship.

The gap I want to close is that last step. I will make the headline test buy a weapon the ship does not yet own, DoubleShot, because that is a case where the stage has to switch something on. Before buying, its quads should read "----------", which means not owned. Tapping plus_double_shot should open DialogWeaponDetails with BtnYes and BtnNo. After Yes, the stars drop from 100 to 50, the quads read ".........." (owned at level 0), the next price shows 38, and DoubleShotFrequency is 0. Then the session leaves the shop and moves on: BtnClose, BtnGO, BtnNext, BtnClose, with waits in between. I read that as closing the shop and starting the following stage, though I should check the exact screen sequence in the game code.

To check the ship, I need to look at the Player singleton. Its weapons live in a private field, weapons_dictionary, so the helper reaches it by reflection with NonPublic|Instance flags. It walks the entries as a non-generic IDictionary, matches each key by its ToString against the weapon name, and reads gameObject.activeSelf from the value. If no entry matches, it returns null, so a renamed type or missing weapon fails the assertion clearly instead of throwing somewhere odd. Working through reflection keeps the test from depending on the weapon component types. The field name still ties it to Player's internals, and that is acceptable for a test that is meant to pin this exact wiring. I will assert that DoubleShot is true and Missile is false, so the test catches both a weapon that was not armed and a loadout that arms everything.

The SingleShot timed-upgrade coverage should not be lost. I will move it to the end of the test that already buys a Shield level and leaves 81 stars. From there, the 19-star single-shot tap and the 2-star finish-now bring the total to 60. That test will still check the 00:08 time left, the price of 2, the "+........." quads, and a level of 1.

The first-buy test no longer needs its Yes path, because the DoubleShot test now covers it. I will keep the No path, renamed to make clear that No keeps the stars at 100 and Missile at -1. I will add the info button for the Laser: BtnInfoLaser should open DialogWeaponDetails with only BtnNo and text starting "Laser: equipment", and closing it should leave the stars untouched.

Other parts of the project probably change as well, so that the stage really reads the saved weapon setup. These tests are what pin that behaviour down. One more thing needs a look: the Missile price assertion that went away (100 down to 20) is not checked anywhere else now.